The rules classes for cauldrons 953 and 955 are getting a clearer name for their "request accepted" answer. The old name, Zgoda, reads as generic consent and is easy to mix up with the other outcomes. The cauldron component still checks against the old name in its reserve, paid, take and 955 reserve handlers, so it will stop compiling, or drift out of step with the rules, once the rename lands. Bring these handlers in line with the new naming. Behaviour must stay exactly as it is: the same decisions lead to the same state changes.

Each handler in this component asks a rules class for a decision and then branches on the answer. The 953 reserve handler calls MagiaKociolek953Rules.OwnerReserve. The paid handler calls OwnerPaid and the take handler calls OwnerTake. The 955 reserve handler calls MagiaKociolek955Rules.OwnerReserve. In every case the success branch compares the result with Answer.Zgoda. Inside that branch the handler does the real work: it sets mr_kot943_stan to 3, 1 or 4, writes the reservation deadline or the pickup data, and appends to the paid ledger. The paid handler also checks Answer.Odmowa to record an invalidated batch.

The accept value in both Answer enums is being renamed to Przyjeta. That change probably happens in the rules files themselves. So every comparison against the old member here has to switch to the new one, or the project will not build. I am renaming the member, not adding Przyjeta as an alias next to Zgoda. Two names for one outcome would let later call sites pick either, and the point of the rename is to remove that ambiguity. I leave the Odmowa comparison alone, because that member is not being renamed.

There are four comparisons to update, three against MagiaKociolek953Rules and one against MagiaKociolek955Rules. The surrounding logic stays the same in each. The deadline is still computed with Math.Ceiling over now plus ReserveTtl(eta). The ledger additions are unchanged, and so are the state numbers. I still need to search the rest of the project for other uses of the old Zgoda member. That includes other cauldron components, rules tests, and any place that serializes the answer by name. If anything persists or logs the enum as a string, the rename would change that text, so it needs a look.

Tests should pin down that behaviour does not change. An accepted reserve should still set state 3 and push the deadline forward. An accepted payment should still add the batch to mr_koc953_oplacone and set state 1. A refused payment with a non-zero batch should still mark the batch as invalidated. An accepted take should still set state 4 and record the pickup. For 955, an accepted reserve should still assign the next batch number from the cauldron's own sequence.